The easy-mode form's code no longer lines up with its designer. It refers to the chart-name combo box, the gauge value label and the load gauge picture control by names the form does not declare, so the project fails to build. Every reference needs to use the controls the form actually has, with the gauges and chart list behaving exactly as before. The device list's group filter should also skip any group whose permission check gives zero or less, not only an exact zero, so that only positively permitted groups contribute devices.

Today the partial class EasyModeForm uses `cbxChartName`, `lblGaugeValue` and `pnlLoad`. The form declares those controls as `LanguageComboBox`, `LoadGaugeLabel` and `PictureBox1`, so every use fails to resolve. The same mismatch appears in MainForm, where code still uses names like `ComboBoxGroups`, `findGroupIdx` and `UserManageDlg`. Those are handled separately. Here I only need this file to agree with the declared control names.

The fix is a mechanical rename with no change in behaviour. In the translation setter, `LanguageComboBox` is cleared and refilled with MSG00920, MSG00925 and MSG00930 in that order, because the order fixes the SelectedIndex 0 to 2. When the translation is Nothing, the list stays untouched. Both gauge routines (the load gauge and the one that shows either a plain value or a temperature through `UtilClass.getUserTemperature`) size the Gauge from `PictureBox1.Width` and `PictureBox1.Height`. They make `LoadGaugeLabel` visible, colour it brown, set its text, move it to `x0.Y - radius - 60`, and finally put a copied Bitmap into `PictureBox1.Image` before disposing the canvas. I'm keeping the existing comments about CInt's banker's rounding and the label's vertical position, since the arithmetic they describe does not change.

I could instead rename the designer fields back to the old names. But MainForm's other code is already moving toward the designer's names, and the designer is the source of truth. Changing generated declarations to match stale references would spread the problem into more files. Adapting the references is the smaller and more consistent fix.

The one real logic change is in the loop that builds the device list from groups. It currently skips a group when `_mainForm.checkPerm(grp.getGroupname()) = False`. If checkPerm returns a number, that comparison converts False to 0, so it skips exactly 0 and lets any negative result through. I want `<= 0`, so only a positive permission lets the group's devices in. The comment already says the list only holds IPs from permitted groups. Before committing, I need to look at checkPerm's return type. If it were still a Boolean, True would be -1 in VB, and `<= 0` would skip every group, permitted or not. This change only makes sense if checkPerm returns an integer level, so that has to be confirmed. I should also check what a negative value means there.

Edge cases are limited. A panel shorter than about 220 pixels already puts the label above the top edge in the temperature gauge, and the rename does not change that. The Nothing-translation path still leaves the combo box as it was. In the permission filter, a null group is still skipped before checkPerm is called.

For tests, the first check is that the project compiles with this file and the MainForm files together. Then: after setting a translation, the combo box holds the three resource strings in order. Drawing either gauge sets an image on `PictureBox1` with that control's dimensions and shows the label with the expected text and Y position. For the filter, groups where checkPerm returns 0 or a negative value contribute no devices, and a group with a positive value contributes all of its devices.